The soil property enums in the Sybedor.Calculates.SoilClassification namespaces should keep compiling and resolving their description attributes to the shared Common.EnumExtensions library. Right now the name "Common" can be captured by a closer namespace or type, which breaks or silently changes the attribute lookup. They need to resolve unambiguously to the shared one.

The enum members here, such as None, Homogeneous and Heterogeneous on the SoilPropertiesByCu enum, carry the EnumDescriptionPair attribute written as Common.EnumExtensions.EnumDescriptionPair. C# resolves that leading "Common" by walking outward from the enclosing namespace, Sybedor.Calculates.SoilClassification.Properties.DispersiveSoils. If any enclosing namespace, or something imported into it, defines a member named Common, it shadows the top-level Common library. That is probably happening now, or is about to, elsewhere in the project. Renaming that inner Common or adding a using alias in every file would also work, but each touches more than needed. Prefixing with global:: pins the lookup to the root namespace and changes nothing else.

The same fix is needed wherever the pattern appears. That includes the FrozenSoils enums and the ones that use named ItemName and AdjectiveItemName arguments, and further files probably too. Every file using the pattern has to be checked so none is missed. The attribute arguments and the XmlType and DataContract names stay as they are. A test should confirm that the description strings, for example "однородный"/"однородная", are still read back for each member, and that None still has an empty pair.